The profile test checks only the name, so nothing covers the birthday. A birthday picked in the profile must be saved with the customer, stored on the server, and shown again after logging out and back in. The birthday dialog should also offer a way to clear the date.

Right now the profile test opens the profile with vProfile and checks the name and phone. It renames the customer, waits for MenuForm and asserts only Customer(s).Name. The birthday goes through ShowBirthdayDialog, and no test checks whether it reaches the server. That dialog passes null as its second button, so there is no way to remove a birthday once it is set. I am changing that button to "Очистить". The clear path itself probably needs its own test later.

In the existing test, after the profile opens, I tap btnBirthdayChange. I set the DatePicker directly inside Device.Invoke, because the picker lives on the UI thread and setting it there is simpler than scrolling its wheels. Then I confirm with ButtonOk, which I expect is the dialog's OK button; that id needs checking. I use 17 May 1990, which is comfortably below MaxDate, which is today. The test should pin down two formats. The stored customer value should be "1990-05-17". After logout (btnLogout, confirm with btnOk, wait until the bonus system is inactive) and EnterCode, lblBirthday should read "17.05.1990". That proves the value came back from the server and is not just local state.